When a building wider than one grid square is placed with GetClosestFreeSquareAround, the position returned is the centre of the block's corner square, not the centre of the whole block. Multi-square buildings end up offset by half their footprint. The returned point should be the true centre of the free block, so that large buildings sit squarely on the squares that were checked.

At present the function converts a world position to a grid position and searches outward ring by ring. For each candidate (x, y) it checks whether a block of `size` squares across, anchored at that square, is free. When one is found it returns `TileSelector.GridPositionToWorldPosition(x, y)` with y set to `pos.y`. That is the centre of the anchor square only. It is correct for size 1, but for larger sizes it is off by half of (size − 1) squares on both axes. I'm assuming the free check extends from (x, y) toward increasing x and y, which the "corner square" wording implies; I need to confirm that direction against the loop before relying on it.

The fix is to add (size − 1) · GridSpacing / 2 to x and z, with y still taken from `pos`. For size 1 this adds nothing, so single-square callers stay as they are. I'll also update the summary to describe the corner-anchored block. A test should place a size-2 or size-3 building on a known grid and check that its world centre sits midway between the covered squares.